The scene-item serialize and deserialize methods take their manager as a parameter named `m`, which says nothing at a glance. The same single-letter and throwaway names also appear in the config and manager classes. Readers want descriptive names so the code reads plainly, with no change in behaviour.

In `SceneItemsConfigSerialize`, both `Serialize` and `DeSerialize` take a `SceneItemsManager` called `m`. `Serialize` returns early on null, copies `Sequence`, calls `Clear()` and copies each config with `GetCopy()`. `DeSerialize` clears the manager, sets its `Sequence` and adds copies back. The logic is correct, and the comments about replacing lists and copies are worth keeping. Only the name hides meaning. I will rename the parameter to `manager` in both methods and leave every statement and comment as it is. That includes the `max` loop bounds and the odd blank line inside the `DeSerialize` loop.

The same cleanup covers the related classes. In `SceneItemsConfig`, `temp`, `temp2` and `temp3` become `prefab`, `parent`, `symbol` and `npc`. In `SceneItemsManager`, `old` and `t` become `previousIndex` and `typeParent`. The symbol instantiate can drop its `as GameObject` cast. Call sites pass the argument by position, so this is probably source-compatible, but any named-argument callers still need a look. Existing round-trip behaviour should stay the same. A test that serializes a manager, deserializes it into another, and compares `Sequence` and the copied configs would pin that down.